The dragon's heartbeat sound no longer belongs in the game. While the heartbeat flag is raised, the audio manager keeps a looping heartbeat playing on its own audio source, and that loop should go away entirely. Other effects (skill up, item bought, item used, level up, eating) must keep playing once per raised flag exactly as they do now.

Right now AudioManager.Update passes each one-shot flag to PlayIfRaised. It then handles the heartbeat separately. When dragonHeartBeatEnableAudio is true and heartBeatAudioSource is not playing, it loads dragonHeartBeatClip, sets the source to loop, applies the SFX slider volume and starts it. When the flag is false, it stops the source. I am dropping that whole branch along with the heartBeatAudioSource and dragonHeartBeatClip fields, so the manager no longer owns a second source. Muting the clip or swapping in an empty one would leave dead wiring in the inspector, which is why I remove it outright. A side effect is that the loop's fixed volume goes away too, since the loop read the slider only when it started.

The static dragonHeartBeatEnableAudio declaration stays, and gameplay code probably still sets it. That is harmless because nothing reads it now, but I need to check whether those writers should go in a follow-up. The scene or prefab likely still has an AudioSource that was assigned to the old field, and that also needs a look. A test should raise every flag, including the heartbeat one. Over several Update calls, it should confirm that each one-shot clip plays once and its flag clears, and that no looping heartbeat ever starts.